When a log mixes line types, each series gets NaN points wherever a line belongs to another series. Today the graph breaks its line at every such point, so a series like A shows as scattered fragments. The line should instead join the valid points on either side of any NaN.

In the drawing loop, each series' points become a segment list of PointF. When a point has a NaN x or y, the loop calls DrawSegment on what it has gathered so far and then skips the point. That is the gap the docs promise: "a NaN value leaves a gap". With a mixed log such as GGA, VTG, VTG, GGA, the points for series 0 between two GGA lines are NaN. The line breaks there, and two lone valid points may never join at all. The fix is to drop the flush and just continue, so the NaN point is skipped and the next valid point is added to the same segment. I could instead interpolate in AddPoint or filter the NaNs out when storing points, but skipping at draw time leaves GetPoints unchanged. That matters because callers and tests still filter out the NaN entries themselves.

The doc comments on AddPoint and GraphPoint must change to say NaN points are skipped and the line joins across them. There is an edge case: if every point is NaN, the segment stays empty, so DrawSegment probably needs to handle fewer than two points. I should check that. For the test, I read a mixed log and take the first two valid points of series 0. I then look at the image column halfway between them and assert that some pixel in that column is blue. That pins down that the two points are joined across the NaN entries.